The fournisseur group editor misbehaves on the feed-wheel setup we build for. Carriers at the default base position are hidden from both the list of carriers that can be added and a group's own carrier list. The group's list does not refresh when a carrier's fournisseur group changes. The model list and the group-number dialog assume Dalranix, Standard, Stoan and FT02 feed-wheel types, which this build does not support. Every carrier should be listable, group membership changes should show at once, and no fournisseur model should be offered. The group number should use the general range.

Today `SelectableYcItems` offers a carrier only when it is valid for the current machine, has no fournisseur group, and has a `BasePosition` other than `BasePosition.Default`. The loop that fills `YarnCarrierItems` has the same base-position filter, and a comment says default-position carriers are never listed, even when they already carry this group's key. So a carrier at the default base position can never be added to a group, and one already in a group stays invisible. `IsAddPossible` depends on `SelectableYcItems`, so a machine whose carriers are all at the default position can never add one.

I make the base-position term always pass in both places. I keep the shape of each condition and put a neutral `true` where the filter was, rather than rewriting the expressions. That keeps the two places obviously parallel and makes it easy to bring the filter back if it is needed again. The comment above the loop about default-position carriers will then be wrong, so it needs updating or removing.

`TableYcViewModelOnItemChanged` reacts only when the changed property is `AutomaticFournisseurMode`. Its body reads the carrier's `FournisseurGroup` key and adds the carrier to `YarnCarrierItems` if it matches this group and is not already there. It is triggered by the wrong property, so assigning a carrier to the group does not update the list until something else reloads it. I switch the check to `TableItemRefYcProperties.FournisseurGroup`, which is the value the branch actually reads. The part of the handler that removes a carrier when it leaves the group still needs a look, to confirm it reads the same property.

The model-building method adds specific `FournisseurModel` values for the Dalranix, Standard and Stoan feed-wheel types. On initialisation it then runs `FournisseurModels.First(x => x == TableItemFournisseurGroupViewModel.Model)`, which throws if the stored model is not in the list. None of those types applies to this build. I comment out all three branches, with a note saying why, so `FournisseurModels` stays empty and `SelectedFournisseurModel` is never set from it. That also removes the `First` path that could throw while loading. I comment the branches out instead of deleting them so their structure stays readable for whoever needs to bring them back. One edge case matters: a group loaded with a stored model now shows no selected model. The binding that shows `SelectedFournisseurModel` probably copes with null, but that needs checking.

In the group-list view model, the FT02 checks decide the dialog range and the add cap. A comment there gives FT02 the range 1..6 and every other type 0..100. Those checks become `if (false)`, so the dialog always uses the general range and the cap uses the non-FT02 branch. Only the FT02 cap of six is visible to me, so I leave the other branch's limit as it is.

Tests should pin down the following. A valid, ungrouped carrier at `BasePosition.Default` appears in `SelectableYcItems` and makes `IsAddPossible` true. A carrier at the default position that already carries the group's key appears in `YarnCarrierItems`. Raising an item change for `FournisseurGroup` on a matching carrier adds it exactly once. A change to `AutomaticFournisseurMode` alone no longer adds it. `FournisseurModels` stays empty for any feed-wheel type, and initialising with a stored model does not throw. The group-number dialog gets the general range rather than 1..6.